A RoundEdgePanel that nobody has given a fill colour should paint in the application background colour from resources, which is white. Today its default fill comes out wrong, so unconfigured panels do not match the application. An explicitly set fill colour must still win, and the rounded corners must stay unpainted.

The default brush m_fillColor is built by passing the APPLICATION_BACKGROUND_COLOR resource string through DrawingUtil.GetColor. Since the expected default is white, the resource probably holds a colour name. GetColor probably expects some other format, which would explain why the default fill is not the intended colour. The simplest fix is to build the brush from Color.FromName on the same resource. That keeps the resource as the single source of the default and avoids changing DrawingUtil, which other callers may rely on. One edge case needs care: Color.FromName does not throw on an unknown name and gives back a colour with zero ARGB. So the resource value needs a look to confirm it is a known colour name.

The test should host a panel and check that PanelFillColor starts out equal to White by ARGB. It should then set PanelFillColor to Green, draw the panel, and check that the centre pixel (30, 20) is green while the corner pixel (0, 0) is not. That pins down three things: the default, the override, and the fact that the rounded corners are left unfilled.